Two problems show up in ASP.NET projects. When looking for the code-behind of a markup page, the refactoring can pick another page's ".aspx.cs" file, whichever comes first in the file list, so it edits the wrong file. Separately, the check for an empty method body can read text from a document other than the method's own, which gives wrong results. Both should reflect the actual page and method.

The empty-body check first takes the text of the body range via `TextDocument.GetText(range)` and returns true if it is only whitespace. That reads through `TextDocument`, not through the method's own document, so the range can be applied to the wrong text, probably whichever document is current. I'll cast `method.Document` to `TextDocument` and read the range from that. If the cast gives null, I skip the whitespace shortcut and fall through to `MethodBodyIsEmpty(method.Nodes)`, which decides on the nodes anyway. That is better than throwing or guessing.

The code-behind lookup accepts any file whose name without extension ends with `STR_Aspx` and whose full name does not, and it returns the first such file in AllFiles order. With more than one page in the project this returns the same file for every page, so all but one page get an unrelated file. I'll keep those checks and add one more: the file's directory joined with its name without extension must equal `fullName`, which is probably the markup document's path. This compare ignores case, since Windows paths do, while the `STR_Aspx` suffix checks keep their case-sensitive behaviour. Tests should cover a project with two pages, where each page must resolve to its own code-behind, and a path that differs only in case. They should also cover a method whose document is not a `TextDocument`, where the check must fall back to the nodes.